The member validity check in this control compares ComeIntoForceState against bare numbers (0 for usable, 1 for not yet effective). That makes the rule hard to read and easy to get out of step with other screens. It should be written in terms of named member states, with unchanged behaviour.

Right now the check rejects any member whose ComeIntoForceState is not 0. For the warning text it picks "未生效" when the state is 1 and "已过期" for anything else. The comment above the check is the only thing explaining what 0 and 1 mean. Several other controls repeat this same check, and pricing-mode checks elsewhere also compare against literal 2 and 3. So I want every one of these spots to point at one named definition instead of copying magic numbers. The member-state enum lives in ZalneVio.Entitys.BasicEntity, so this file needs that using.

I compare against (int)MemberComeIntoForceStateEnum.Available and (int)MemberComeIntoForceStateEnum.PendingUse rather than changing the property's type. Keeping ComeIntoForceState an int leaves serialization and other callers untouched. This only holds if Available is 0 and PendingUse is 1, which I still need to confirm in the enum. A test should pin three cases: state 0 passes, state 1 is blocked with "未生效", and any other value, for example 2, is blocked with "已过期".